The inventory purchase and move code in DataManager is hard to follow because its working variables have one-letter names (x, c, f, h). A reader has to trace every loop to learn that one flag means "no matching stack yet", another holds the slot index of that stack, and a counter decides whether the bag is full. Anyone changing buying or stacking risks misreading them. Please give these variables names that say what they hold, and keep the comments in step with them. Buying, race-slot unlocking, stacking, moving and the -1/-2 return codes must behave exactly as they do now.

In addInventoryItem, if the player can afford the item, id 3 is treated as buying a race slot. The code walks race_slots_status, opens the first closed slot, takes the money, clears c and breaks. If c is still true afterwards, every slot was already open and the method returns -2. For any other id, f starts true and h starts at 0. The method scans the ordinary slots (the first Count-4, which the comment puts at 12) for a stack with the same id. If it finds one, h takes that index and f turns false, so money is deducted and inventory_id_cant[h] goes up by one. If not, a second loop looks for a free slot and increments x for each slot it passes. When x equals Count-4, the method returns -1. Move_Items_On_Inventory reuses the same f and h pattern, skipping the item's own inv_id, and merges the moved item into the stack at h.

Nothing here is broken. The trouble is that c, f, h and x say nothing about their meaning. x is the worst case. It is not a general item count: it only counts ordinary slots passed before a free one turns up. It stays 0 on the stacking path and on the race-slot path, and that is why the -1 check only fires when the bag is full. A new reader could easily assume otherwise.

I'm going to rename rather than restructure. c becomes all_slots_open, because it stays true only when no closed slot was found. f becomes not_found, h becomes found_slot, and x becomes occupied_slots. I'm keeping the positive-sense not_found flag instead of inverting it to something like "found". Inverting would mean flipping the if/else in both methods, and that is a logic edit, not a naming one. Pulling the duplicated search into a helper is also tempting, but the two loops differ: the move version also excludes item.inv_id and the empty state. I want this pass to be strictly behaviour-neutral. The comments that mention x and h need rewording too, or they will point at names that no longer exist. The same kind of cleanup runs through the drag handling in Items (isNew and isFull become alreadyThere and freeSlot) and the score row variable in ScoreUI.

The main risk is missing an occurrence. Since every variable is local, a leftover use of an old name would simply fail to compile, so that risk is small. I'll also check that no rename shadows a field in the class.

Tests should pin down the existing outcomes. Buying id 3 when every race slot is already open returns -2 and leaves money unchanged. Buying it with a slot closed opens the first one and deducts item.value. Buying an item already stacked raises that stack's count and deducts money without returning -1. Buying a new id when all the ordinary slots are occupied returns -1. Moving an item onto a matching stack raises that stack and resets the source slot to empty with count 0.